When SortNumbers is called with a tolerance wider than the gap between two values, newOrder can pair the minimum with an earlier, larger neighbour's index instead of its own slot. For example, {1.05, 1} with tolerance 0.1 comes back mis-paired. Each sorted value should map back to the slot it actually came from.

The double overload of SortNumbers finds the current minimum. It then scans newDoubles for the first unused slot that lies within the tolerance on either side: minInteger greater than test minus tolerance and less than test plus tolerance. Because the window is symmetric, a larger value that sits within the tolerance and comes earlier in the list matches first. With {1.05, 1} and tolerance 0.1, the minimum 1 gets paired with index 0, which holds 1.05. The doc comment even describes this as intended, so it needs rewording too.

Unused slots never hold anything smaller than the current minimum, so I only need to drop the lower side of the window. The check becomes minInteger >= test and minInteger < test + tolerance. That still accepts the exact value and keeps a small allowance in the same direction, while larger neighbours are skipped. Equal values still go in index order, since the first matching slot wins. A test should pin down that {1.05, 1} at 0.1 sorts to {1, 1.05} with order {1, 0}.